The offer-change check in the Wanaka order input, which clears organic intake fertilizing details from order plots when the newly chosen offer no longer needs them, must keep working now that an offer's "needs organic intake fertilizing info" setting can be unknown as well as yes or no.

When the offer on an order changes, this handler looks up the old offer through LookupOfferDataProvider.KeyToEntity. If the old offer needed organic intake fertilizing info and the current one does not, it loops over e.EntityView.OrderPlots to reset that data. The condition uses NeedOrganicIntakeFertilizingInfo as a plain boolean. That property is probably becoming a nullable bool in other files, so the condition as written would not compile.

I compare explicitly with true instead of defaulting null to false through GetValueOrDefault, because that keeps the meaning visible at each side. The old offer counts only when the value is exactly true. The new offer counts as not needing the info when the value is false or null. So a switch from a true offer to an offer with no value still clears the plot data. I should check other places that read this property. A test should cover old true to new null, old null to new false (no clearing), and a null current offer (no clearing).